When the panel is set up again, for example on a repeat show or new settings, its server list variables get another change subscription without the old one being dropped. One server change then rebuilds the lists several times. Each change should rebuild exactly once.

Right now the setup code subscribes OnServerVariableChange directly to OnChanged on ActiveListVariable and WaitingListVariable, each behind a null check. Nothing removes the earlier subscription first, so every time this path runs the handler piles up one more time. A single server change then fires it repeatedly and rebuilds both lists and their layout again and again. The class already has HookServerVariables, which calls UnhookServerVariables before subscribing with the same null checks. I'll call it here instead of repeating the inline code, so one method owns both subscribing and unsubscribing. I'll also move the Private Methods region marker up so the hook and unhook helpers fall inside it.

One case still needs a look. UnhookServerVariables reads m_currentSettings. If m_currentSettings is replaced before the hook runs, the old variables' handlers may stay attached. A test should set up the panel twice, raise one change on each variable, and check that the list rebuild runs once per change.